The update helpers for the GL master tables test the "row has been updated" buffer state under several different names depending on the file: RECORD_APPLY_MODIFY, dsUpdate, UPDATE and Modify. The doc comments repeat those names too. This makes the shared partial-update rule hard to follow and easy to break when the state enum is touched. I want a single name, UPDATED, used in every check and comment. Every helper should keep exactly its current behaviour: the changed-columns UPDATE when the diff is non-empty, and the full-column UPDATE otherwise.

In this file, five helpers share one opening check. They cover GLMstSet, GLMstTrust, GLMstTrustConv, GLMstUnit and GLMstValidCom, and each compares tbl.GetCurrentDataState() with its table's enDataBuffState.RECORD_APPLY_MODIFY. On a match, the helper turns GetDiffFieldNames() into a lookup. If that lookup is non-empty, it builds an UPDATE that sets only the changed columns. Any other state, or an empty diff, falls through to the full UPDATE at the end of the method. The GLMstSet and GLMstTrust comments also name RECORD_APPLY_MODIFY when they describe this rule. The sibling partial-class files spell the same state as dsUpdate, UPDATE or Modify. The logic is the same everywhere; only the vocabulary drifted.

I will replace every reference with UPDATED and reword the comments to match. I am not adding aliases to the enum so the old names keep compiling. An enum with several names for one value would keep the drift alive, and readers would still have to work out that the names are equivalent. Changing the branch condition or the diff handling is out of scope. The task is naming only, and the partial/full split must stay exactly as it is.

The main risk is a change in behaviour. I need to confirm that UPDATED carries the same underlying value the old members had. Otherwise an updated row would silently drop into the full-column path, or some other state would start taking the partial path. Some checks go through the nested enum of a specific table type, and some go through CLDataBuffBase. In the PFDatPat helpers, the enum is even taken from a different table class than the buffer's own. I should check that all of these resolve to the same enum. I also need to search the whole project for any other uses of the old member names. That includes anything that persists or compares the state by its string form, such as ToString or logging, because the rename would change that text. Every file that uses the old names has to change together, or the build breaks.

Tests should cover each helper in three cases. A buffer in the UPDATED state with a non-empty diff should produce the column-limited UPDATE. An UPDATED buffer with an empty diff should produce the full-column UPDATE. A buffer in any other state should also produce the full-column UPDATE. The audit columns should still be stamped in every case. A compile-level check that no old member names remain would also catch a missed file.